The query that reads inventory documents (invdoc) for the working branch builds its branch filter by pasting the escaped branch code straight into the SQL text. We want the branch code to travel with the command as a bound value instead, as other filters in the application are starting to do. Every place that runs this query must keep returning only the working branch's documents, with their movement type, branch and next folio, exactly as today.

Today the select builder concatenates the WHERE clause as idoc_suc = "..." around MySqlHelper.EscapeString of VariablesGlobales.EstructuraGlobal.SucursalDeTrabajo.Código, then hands it to Core.Database.Funciones.GetSentenciaSelect together with Parámetros. The value's correctness depends on escaping and on the double-quote delimiter, and the text of the SQL changes with every branch. I'd rather have the statement say idoc_suc = @SucursalDeTrabajo and let the MySqlCommand carry the value, which matches how the provider and date filters elsewhere are moving to named placeholders like @Proveedor, @DelFecha and @AlFecha.

The catch is that the builder only returns a string; it does not run anything. So every command that executes this sentence now has to add @SucursalDeTrabajo itself, or the query will fail on an unbound parameter. In this file that is the reader where MySqlComando is created, and in another file a similar reader that builds MySqlCommand from SentenciaSQL needs the same AddWithValue. I still need to search for any other caller of this select, since each one must bind the parameter too. I'll also update the summary comment to say the command is expected to carry the parameter, so future callers know.

Edge cases: a branch code with quotes or backslashes should now match exactly as stored, and an extra Parámetros string appended by callers must not itself reuse the @SucursalDeTrabajo name with another meaning. A test should check that loading documents returns only rows whose idoc_suc equals the working branch, including a code with special characters, and that all callers run without a missing-parameter error.